The scripted command runner cannot reach any object whose name contains a space. Scenes now use names like "Item 3", "Main Camera" and "UI Root", but a line such as "click Item 3" fails with "takes 1 argument(s)" because every command expects a fixed number of words. Commands that take an object should accept a name made of several words, with any numbers or second name still read from the end of the line. Without this, scripted tests cannot tap list items or move the camera, so whole scenes go untested.

Right now `Run` takes the line already split into words, looks the command up in the `Arguments` table, and rejects the line unless it has exactly that many words after the command. Each case then reads `w[1]` as the object name and `w[2]`, `w[3]` as the extra values. That was fine while every object name was one word. The scenes name things "Item " plus an index, "Main Camera" and "UI Root", so the space splits them and the count check fails before `GameObject.Find` is ever called.

I could change how lines are split, for example by letting names be quoted. That would mean new syntax and editing every existing script. The better fix is to look at how the commands are built. Each one has the object name first, and whatever follows is a fixed number of single words: a pixel count for drag, an event name for event, x and y for move, and a second object for collide, uncollide, trigger and untrigger. So I can count those trailing words from the end and join everything between the command and them into the name. I'll swap the table for one that holds how many words come after the name: 0 for click, press, doubleclick, show, key, wait and answer, 1 for drag, event and the four contact commands, 2 for move, and -1 for prefs, which takes nothing at all.

The check then has two forms. For prefs the line must be the single word. For the rest it must have at least the command, one word of name, and the trailing words, so `w.Length < after + 2` is the error. The name is `string.Join` over `w` from index 1, leaving off the last `after` words. I'll also keep `last` as the final word, since drag, event and the contact commands all read it, and move reads `w[w.Length - 2]` and `last`. Because a name can now be any length, a fixed count no longer makes sense in the error text. It becomes "missing or extra words".

There are edge cases I'm choosing to accept. The word after the name in a contact command is always a single word, so a second object with a space in its name still can't be reached. The objects those commands probably pair, like "Character" and "Coin", are single words, so I'll leave that alone. Extra words no longer cause an error for commands with a name. They just become part of the name, so "wait 1 2" now fails as "not a number of seconds", and "key space bar" fails as "only the space key is known". wait, key and answer read `name` the same way. Joining with one space turns repeated spaces into one, but that depends on how the caller splits the line, which I should check. The error text for a missing object now echoes the joined name, which helps when a lookup fails.

Nothing else in the switch has to change. The flow stays the same: the early cases return, then `a` is found, then the one-object cases, then `b` for contacts. Only the `w[...]` indexes change, to `name`, `last` or `w[w.Length - 2]`. The code that splits lines and any scripts that depend on the old "takes N argument(s)" text need a look.

A test should cover these cases. "click Item 3" reaches the item's collider. "move Main Camera 10 20" sets the camera's local x and y. "drag ScrollView 50" still parses the pixels. "collide Character Coin" resolves both objects. "prefs extra" and a bare "drag" return "missing or extra words". "show" with a multi-word name finds inactive objects as before.